The in-game animal, decoration and plot entities pick their model from ModelInfoStateList using bare 1 and 0 for unlocked and locked. Nothing says which slot means what, so a reordered list would quietly show the wrong model. The index should come from each entity type's own definition.

Right now FarmEntityIngameAnimal.createVisualsUnderRoot computes entityInstanceState as isUnlocked() ? 1 : 0. It then reads LinkedFarmEntityBase.ModelInfoStateList at that position to get the mesh name for the asset bundle load. The meaning of slot 0 and slot 1 is only implied. Decoration and plot repeat the same literals. I want named indices owned by the data-side entity classes (FarmEntityAnimal, FarmEntityDecoration, FarmEntityPlot), so the ingame code states intent. Each type can then define its own layout. Plot probably names its unlocked slot differently from the others' default slot.

Those constants have to be declared in the base entity classes. Code that builds ModelInfoStateList should probably be checked to confirm it fills the same slots. The constants should keep today's values so existing data behaves the same. A test should check that a locked entity loads the slot-0 mesh and an unlocked one loads slot 1, for each type.